AddSchienen is hard to read because its local lists have generic names: obj, obj1, obj2 and obj3. A reader has to trace the clones, the mirror and the polar offsets to work out that obj1 is the left rail, obj2 is the right rail, and obj3 is the track base. Each list's name should say what it holds: the loaded rail figure, the left and right rail copies, and the track base. The method's behaviour must stay exactly the same. This is a readability cleanup that makes future edits to the rail placement less error-prone.

AddSchienen builds a list from the rail figure file, or an empty list when the file is missing or the reader returns null. It sets the layer properties and tags every object with the Id "RailFigure". It then clones that list twice. The second clone is mirrored about the vertical axis through the origin, which makes it the right rail. Both clones are rotated by the cant angle when CoordSystem is 0 and placed with Polar at trackSet[0].LeftRail and trackSet[0].RightRail. Finally the method adds a track base from CreateTrackBase, rotated by the same angle. The logic works, but the names obj, obj1, obj2 and obj3 hide all of this. The existing comments partly make up for it by explaining what each copy becomes.

I only want to rename: obj becomes railFigure, obj1 leftRail, obj2 rightRail, and obj3 trackBase. The names match the roles that the Polar calls already give the copies, because the one offset by LeftRail is the left rail and the mirrored one offset by RightRail is the right rail. I keep the loop variable o, the angle variable an and all calls and their order unchanged, so behaviour cannot drift. I also leave the comments as they are, since they still describe the code correctly. Restructuring further, for example with a helper that builds one placed rail, would be a reasonable follow-up. It would mix a behavioural risk into what should be a pure rename, so I leave it out.

The things to be careful with are a rename that misses one use, and a swap of the left and right names. The null fallback still has to assign railFigure, and the loop that sets the Id has to iterate railFigure. The mirror call must stay on rightRail, since only the right copy is mirrored. All of these are locals inside one method, so nothing outside it needs to change. A compile confirms that no old name survives.

No new test is strictly needed for a pure rename. If there is coverage of AddSchienen, it should confirm that objectList gets the same objects as before. That means two rail copies tagged "RailFigure", with the mirrored one offset by RightRail, followed by the track base, and the missing-file case still producing only the track base.